Cruise performance tables are keyed by aircraft weight as well as flight level. When the requested weight falls between two tabulated weights, the cruise profile should return speed and fuel burn per hour linearly interpolated between those weights. The descent and holding profiles need the same between-weight (and between-level) interpolation, so planning at arbitrary masses gives sensible numbers.

The cruise profile already overrides the point interpolation. It builds a new ACCruisePerformance from the two neighbouring entries and returns it, which handles values between flight levels. For values between weights it relies on the base class's weight overload of PerformInterpolation. Probably that does not give a usable cruise result, because the base cannot know which fields ACCruisePerformance carries. I'll add a cruise override of that overload. It converts the three ASMass values to pounds, so tables entered in kilograms and pounds compare on one scale. It interpolates Speed in nautical miles and FuelBurnPrHour in pounds with the shared LinearInterpolation helper, then wraps the results back into units. The descent and holding profiles get the equivalent overrides for their own fields.

An edge case is equal low and high weights. I still need to check how LinearInterpolation handles a zero span, or whether the base ever calls this with identical bracketing weights. A test should build a profile with two weights at one ISA point and query the midpoint, expecting midway speed and fuel burn. Querying exactly at a tabulated weight should return that row. Mixing kilogram and pound weights should still interpolate correctly.